In the property grid, the name labels and their value controls fall out of line under Mono. The value control is scaled twice and grows taller than its label, so the rows drift apart going down the grid. Each label should stay level with its value row on every runtime.

Today each row is a label in pnlFieldNames paired with a uc_PropValue in pnlFieldValues. The label's Resize is wired to Label_Resize, but the value control's Resize is not. SetPropsHeight only sizes the panels to the tallest child. Nothing keeps a label's height equal to its value's height. Under Mono an inherited value control probably has autoscaling applied twice, so it ends up taller than its label and the stacked rows drift.

I'll treat the value control's height as the authority. At the start of SetPropsHeight I loop over pnlFieldValues and set each uc_PropValue's LabelControl.Height to the value's Height. I also hook pv.Resize to Label_Resize so a later size change in the value triggers the same path. I sync from the value side rather than the label side because the label is the control that doesn't get the extra scaling. I still need to check that Label_Resize ends up in SetPropsHeight and does not loop, because setting the label's height raises Resize on the label again. A test should check that every label's height equals its value's height after layout and after the value is resized.